On Mono, the grid panel reports a width that leaves out all of its columns, so the table layout that holds the market's price grid is sized too narrow. It should report the combined width of the visible columns, plus row headers and padding, so the grid fits.

Right now getWidth returns Padding.Horizontal plus grid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible), plus RowHeadersWidth when the row headers are shown. Under Mono, GetColumnsWidth returns 0, so the result is only the padding and the row headers. The tab page is about to call gridInterface.initGrid() and then resizeTableLayout() when it builds the grid interface. That layout step probably depends on this width, so the grid would be squeezed. I'll total the widths myself by walking grid.Columns and adding col.Width for each column whose Visible is true. That gives the same result as the framework call on .NET and is correct on Mono. The padding and row-header terms stay the same.

Hidden columns must still be excluded, and an empty grid should give just the padding plus the row headers. A test should build a grid with a mix of visible and hidden columns of known widths and check getWidth. It should check the total with row headers both on and off.